The authorization guards for CadastroIntermediadorMarketplaceAdm read the domain service's IsSecure flag backwards. IsSecure being true means the service has already passed a permission check. Today the guards grant the operation outright when the flag is false, and send services that report true back to the permission service for another check. The guards should allow the operation without a further check only when IsSecure is true, and should consult the permission service in every other case. Every guard here must behave the same way, and match the CadastroMoeda guards, so the flag means one thing across the system.

Each guard in this file has an IsAuthorized override that resolves a CadastroIntermediadorMarketplaceAdmDomainService first. If an authorizationContext is supplied, the guard asks it for the service through GetService and casts with `as`. If there is no context, which is the case when the call comes through Authorize, it uses the _domainService that Authorize stored. When that service is non-null and `!domainService.IsSecure` holds, the guard returns AuthorizationResult.Allowed at once. Otherwise it goes on to the permission check further down.

The cause is a single inverted test. It is repeated in every guard. IsSecure is set to true to record that a check has already been done for this service. So the shortcut should fire on true, but it fires on false. As a result, a service that was already checked gets checked again, and a service that was never checked is waved through. The comment above the first guard describes the same backwards rule, so it is wrong as well.

I will flip the condition in place to `domainService != null && domainService.IsSecure` in every IsAuthorized. The way the service is resolved and the null guard stay exactly as they are. There are other ways to do this. I could invert the property inside the domain service, or rename it. But IsSecure is probably read elsewhere, and changing what it returns would affect every reader. I would need to find those readers first. I could also drop the shortcut entirely, but then every call would repeat a check that has already happened. Keeping the test as the same one-line form in each guard means the guards cannot drift apart.

There are a few edge cases. With no context and nothing stored, the service is null, so the shortcut is not taken and the permission service is asked. That is unchanged. When a context is present but GetService returns nothing of the right type, `as` yields null. The guard then does the remote check even if _domainService holds a service, because the context takes precedence. That behaviour also stays as it is. The only cases that change are those where a non-null service is resolved. Its IsSecure value now decides the shortcut the other way round.

Beyond the guards in this file, the comment at the top has to say that a service reporting IsSecure as true has already passed a check and needs no further one. The CadastroMoeda guards use the same `!domainService.IsSecure` test. Their summaries speak of an "unsecured" service being dropped or returning Allowed, so both the conditions and the wording there need the same update. Other generated guards probably follow this pattern too. I still need to search the project for `!domainService.IsSecure` to find them.

A test should cover each guard with four cases. A service whose IsSecure is true should get Allowed, and the permission service should not be contacted. A service whose IsSecure is false should reach the permission service, and the result should follow that service's answer. A null context with nothing stored should always reach the permission service. A context that yields no service should also reach it, even when a stored service with IsSecure true exists. Stubbing the permission call makes it possible to assert whether it was reached, not only what the result was.